When a help request is sent to a list of friends, the caller's onRequestWindowClosed callback never fires once the list runs out. This also happens when the list is empty from the start. Callers then wait forever and cannot react to the result. The callback should always fire with whether any request was confirmed.

HelpRequestQuery works through friends recursively. It sends to friends[0], and after a confirmed dialog it removes that friend and calls itself again with requestOnce set to true. The recursion's exit is the guard that returns when friends.Count <= 0, and that guard returns without touching onRequestWindowClosed. After the last friend is handled, the recursion hits the guard and stops silently. An empty list given from the start behaves the same way. The doc comment even says the empty case skips the callback. So the caller never learns that the flow ended or whether anything was confirmed.

I want to invoke onRequestWindowClosed(requestOnce) in that guard before returning, and I want to rewrite the comment to match. That spot is where every path through the recursion converges, so it is better than adding calls at each place a dialog completes. It also covers the empty-list case with false. The other social adapters have the same pattern and need the same fix. A test should check that an empty list yields the callback with false, and that a fully confirmed list yields exactly one callback with true.